The enemy rules from issue 25 have no tests. Those rules are the hermit's shell, the snake's linked segments, the combat director's mercy, and a corpse's countdown. Nothing catches it if a hermit goes immune during the enemies' own turn, or if a snake segment knocked away from the one ahead stays on the board. The same goes for the director sending waves when it should hold back, or a corpse that outlives its turns or gets consumed by an adjacent ship. I want these rules pinned down in the enemy rules tests the same way as the issue 8 rules.

The enemy rules test class covers issue 8: an enemy's target, range and hit, enrage at its condition, and waves. I'll extend its header comment to name issue 25 and add one test per rule. The shared fixture builds the UnitEffectsManager with effect prefabs for "taunt" and "enrage" only. The hermit's shell probably shows itself through an "immune" unit effect. If that name isn't registered, the effect lookup may fail or do nothing, so I'll add "immune" to the same list, built the same way.

For the hermit, the rule is that being hit during the enemies' turn leaves the shell open. I'll put a ship at (0,2) and a hermit at (4,2), start the game, wait out the intro, and end the turn. Then I'll assert that the current player is 1, so the test can't pass by accident on the player's turn. Two hits of 3 from the ship should leave isImmune false and currentArmor at 8 − 3 − 3. I'm assuming 8 is the hermit's starting armour from its class prefab, which I should check. Hitting twice matters: a single hit could pass even if the first hit closes the shell.

For the snake, I'll spawn two TailGrowAbility units as Snacke at (3,2) and (3,3) and link them by hand through prev and next. That avoids depending on how the tail grows. The edge is distance exactly 1 against 2. Pushing the rear segment to (4,3) keeps it beside the one ahead, which I'll assert with GetDistance, and after a step it must still exist. Pushing it to (5,3) puts it two cells off, and after a step it must be gone. I'll write that as a Unity null comparison, since a destroyed object compares equal to null only through Unity's overloaded equality. I'll also check that it no longer appears in GetPlayerEnemyUnits.

The combat director needs no scene wiring beyond a bare GameObject carrying the component. Four starfish of power 1 shouldn't trigger mercyCooldown, and getMaxPowerPerWave should be 5. A fifth starfish should trigger it. For the damage cut, I'll give ship "b" a shield of 4 and hit it for 10. Shield and armour together make that 10 taken, which must still leave the cap at 5. One more point of damage must drop it to 4. That fixes the threshold as strictly more than 10. The lost-ship half of the rule isn't exercised here. I'll leave the test name broad but probably cover it separately later rather than overload this test.

For the corpse, the ship sits at (2,2) and the corpse at (2,3), directly beside it. A cookie at (4,0) is out of reach, so the battle doesn't end when the board empties. I'll instantiate the "corpse" prefab, parent it under unitRoot, set its cell, and register it with AddCorpse, the way a real death presumably does. After each of the first two enemy turns, Corpse.stacks should read 2 and then 1. After the third turn the corpse must be destroyed, its cell free, and the ship's shield still 0, so the adjacent ship didn't consume it. The wording "a ship that is not the bounds" guards against the neighbour check treating an adjacent ship like the grid edge. That logic still needs a look on my side.

No production code changes here. The tests rely on existing members being reachable from the test assembly: isImmune, currentArmor, prev and next, pushToCell, mercyCooldown, getMaxPowerPerWave, AddCorpse, unitRoot and stacks. They also use the class's EnemyTurn helper. If any of these aren't accessible, that is the one thing I'd have to adjust.